When a part in a nesting label list is null or cannot be reduced to a single curve, it is silently dropped, so every later part's outline slides down one position. Labels and names then land on the wrong parts. Each label should stay matched to its own part.

Today the loop that builds InputCurves from InputGeometry skips null geometry. It also skips geometry for which CurveConversion.TryGetSingleCurve fails. Breps still go through GetLargestFaceBoundary and are always added. Because of these skips, InputCurves can end up shorter than InputGeometry. Anything that pairs the two lists by index is then off by one after the first bad part, for example per-part names from OneByOneStrings, the running number after Prefix, or the output entry per part. So a rectangle can get the circle's label, or a label can be placed inside the wrong outline.

I want the two lists to stay the same length. I will add a null entry where a part has no usable curve, instead of compacting the list and trying to rebuild the index mapping later. The catch is that every consumer of InputCurves must now tolerate null entries. That still needs a look, probably in Compute, where labels are positioned and emitted. A test should put an unconvertible or null part between two valid ones. It should then check that the part after it keeps its own label text and that its label sits inside its own outline.